The stock book business class in Goods, like many sibling business classes, builds its entity lists by copying the converted result into a throwaway local variable just to return it. Tidy these list-fetching methods so they return the conversion directly, keeping behaviour unchanged, for consistency and readability.

Both list methods here, the unpaged one taking sqlCondition and orderBy and the paged one taking currPage, pageSize, sqlFilter and orderBy, fetch a DataTable from stockBookObj.GetDataList, pass it to ConvertDataTableToEntityList, store the result in a local List<StockBookInfo> named list, and return that local. The local adds nothing. It is never inspected or changed, so returning the conversion directly reads more cleanly. The try/catch around each body stays as it is, so any exception thrown by the fetch or the conversion still reaches the same catch block.

The same pattern exists across the other business classes in the Goods, Gift, SMS, Customer and UserPreference areas, so I apply the same edit in each of them rather than in this file alone. Behaviour should not change. The method still returns whatever ConvertDataTableToEntityList produces, including an empty list or a null if the converter returns one. Existing tests should pass untouched. At most, a test can confirm that both methods still return the mapped rows.